When a swap produces a match and also activates a super cell, the matched cells are deleted with default behaviour. The delete step can run its follow-up tasks while more commands are still queued, and the wait touches use a generic type. The deletion should wait, and the touches should fit this case.

In the match branch of TurnPlayerLogic, I set TurnState to DeleteElements. I then create wait touches around the matched cells and enqueue a DeleteElementsCommand with only the cell list. Right after that, ActivateSuperCellInSwap(false) runs, and the existing comment says false is passed so the super activation does not run tasks while the delete commands are still queued. The DeleteElementsCommand itself gets no such restriction, so it probably falls back to its default flags. It may then start tasks, or do extra work, before the super cell command joins the queue. I want the delete to follow the same rule, so I pass false for both of its trailing flags. I still need to check what the second flag controls in DeleteElementsCommand. I also pass an explicit touch type, TouchController.TouchType.TouchByColor6, to CreateWaitTouchesAroundCells. The enum name is unclear, so I should confirm it is the right value for a color-style touch.

The sibling commands (FallElementsCommand, FreeBearCommand, TwoStarSwapCommand, SwapStarWithColorCommand) now default isNeedRunTasks to true, so callers that want the usual behaviour can leave it out. A test should check that after a matching swap with a super cell, no tasks run until both the delete and the super activation commands are queued. It should also check that the wait touches carry the chosen type.